The wrap panel in the account overview breaks when it is given unlimited space, for example inside a horizontal ScrollViewer or a StackPanel. Its measured size comes back as infinite, which layout cannot accept. When the space is unbounded it should report the real size of its content instead.

Right now MeasureOverride, after placing the last child in horizontal orientation, sets point.X to availableSize.Width and adds in currentRowHeight. In vertical orientation it sets point.Y to availableSize.Height and adds currentColumnWidth. That works when the constraint is finite. When the parent measures with infinite width or height, though, the panel hands that infinity back as its desired size, and WPF rejects an infinite desired size. I want to keep the existing "fill the offered width" behaviour for finite constraints, because callers probably depend on it. So I'll guard only the infinite case. There, nothing ever wraps, so point.X already holds the width of the single row, and point.Y works the same way for the vertical column.

The other wrap panel class follows the identical pattern and needs the same guard. Tests should measure with infinite width and with infinite height, in both orientations, and assert that the result is finite and equals the summed child extent. They should also check that finite constraints still return the full available size.